In the Google2u-generated stats classes, looking up a row by its enum ID is supposed to log "<ID> not found: …" and return null when the row isn't there. Today that never happens. If the ID's position is past the end of the loaded rows, the lookup throws an unhandled exception and the caller crashes. This shows up when a sheet has fewer rows than its enum has values, or while rows are still being filled in. I want a missing row to be logged and to return null, as the error handling already intends. This should hold across all the generated stats classes.

Each stats class in this file has two lookup methods keyed by enum ID. One returns IGoogle2uRow and the other returns the concrete row type: InGameSettingStatsRow, MissionRewardStatsRow, MissionStatsRow or PackageItemStatsRow. Both cast the enum to int and index into Rows, which is a positional list. An existing comment says so directly: the enum value is used as a list index, so SET_01 reads Rows[0]. Each lookup is wrapped in a try block that catches System.Collections.Generic.KeyNotFoundException, logs "in_RowID not found: " plus the message, and leaves the result as null.

The problem is that list indexing never throws KeyNotFoundException. That exception comes from dictionary lookups. An out-of-range index on a list throws System.ArgumentOutOfRangeException. So the catch can never run. A short Rows list, or an enum value larger than the number of loaded rows, escapes the method as an unhandled exception. The code clearly meant to log and return null, and that path is currently dead.

I see two ways to fix it. I could switch Rows to a dictionary keyed by ID, which would make the existing catch correct. But that changes how rows are stored and filled, and other code relies on the positional layout. The comments elsewhere about rows being filled in enum order show that. The smaller and more faithful fix is to keep indexing the list and catch the exception it actually throws, ArgumentOutOfRangeException. The log message and the null return stay the same. I'm not switching to a bounds check before indexing either. Catching the right exception keeps the generated code consistent with its template.

There are edge cases to keep in mind. A negative cast value would also throw ArgumentOutOfRangeException and would now be logged, which is fine. An index that is in range but points at the wrong row, because rows weren't loaded in enum order, still returns a row silently. This fix doesn't touch that case; it is a separate issue with how rows are filled. If Rows itself is null, indexing it throws a NullReferenceException, which none of these handlers catch. That probably needs its own look.

The same pattern appears in many other generated stats classes, with variable names like tmpRow, resuRow, _outSch and result. Every one of them needs the same correction. One of them uses the short name KeyNotFoundException, so I should check that its using directives cover ArgumentOutOfRangeException. That probably means a using System. In that same class, the comment claiming that at least (int)in_RowID + 1 rows are loaded should be rewritten to describe the logged-and-null behaviour. A test should build a class with fewer rows than the enum has values. It should then ask for an ID past the end through both the interface-typed getter and the concrete getter. Both should return null and produce one error log line instead of throwing. An in-range ID should still return the row at that position.